The test for the sn_Auto1 scene skips ahead with a click and presses "Back To Level" at once, so it never checks that the light orb moves or that sn_Stage1 runs again after a return from stopped time. Going back should leave the stage playable, and the test should prove it.

Today the test checks the opening state of sn_Auto1: the orb state is false and cs_Gamecontroller.introEnded is false. It then clicks once, invokes the "Back To Level" button, steps one frame and checks that sn_Stage1 loaded. That is the shallow path. It does not cover the case where the button is pressed after Time.timeScale has dropped to 0. Levels loaded from the pause or replay buttons can start with time still stopped, and cs_Gamecontroller.Start now resets Time.timeScale to 1 for that reason. A test that only checks the scene name would pass even if the stage stayed frozen.

So I let the scene play. I run about 3.3 seconds, wake the player, find the object tagged "LightOrb", run one more second and check that its x lands between -2.1 and -1.9. Then I wait up to 10 seconds for Time.timeScale to reach 0, and only then invoke "Back To Level". After two steps I check the scene name, wake the player and require "HUD-Panel" to appear within 1 second, which only happens if time runs again. The test ends by checking that no engine errors were logged.